The Malfoy spells (the cabinet, Darkness Powder and Fiendfyre) each hard-code their own numeric effect IDs, 12806 through 12812, as private constants. Nothing keeps these numbers from clashing with IDs used by other spells, and changing one means hunting through the spell classes. The effect IDs should be defined in one shared place so they stay unique and consistent.

Right now each Malfoy spell class declares private int constants with literal values. MalfoyCabinet uses 12806–12808 for place, use and clear. MalfoyPowderSpell uses 12809. MalfoyFiendSpell uses 12810–12812 for begin, move and end. The doc comment says these ints are cast to SpellEffectType, and that the RPC handlers match on them and pass anything else to base. So a collision with another spell's code would quietly send the RPC to the wrong handler. Scattered literals make that easy to do and hard to catch.

I'll keep the private local constants so the RPC handler code and the switch/match sites stay unchanged. Each one will be bound to a named code on the shared Fx registry rather than a literal. The registry has to define these Malfoy codes, probably keeping the same numeric values so any existing client/server agreement holds, and they must be compile-time constants so the `const` declarations still compile. Other spells probably deserve the same treatment, and that still needs a look. A useful test asserts that all codes in the registry are distinct and that each Malfoy spell's handler still receives its own effect.